Local variables in the progress display and the video downloader use the `i` prefix, which elsewhere marks method parameters such as `iFilename`. A reader can mistake a local for an argument. Locals should follow a distinct naming style with clearer names, and behavior should not change.

In `ProgressUpdater.Update`, `iProgress` holds the value returned by `VideoDownloader.Instance.GetProgress`. `iProgress100` holds that value times 100, truncated to an int. In `VideoDownloader`, `iReturn` and `iDownloadTask` are locals that sit beside the real parameter `iFilename`. The shared `i` prefix hides which names came in from the caller. I rename the locals with an underscore prefix and give them names that say what they hold: `_Progress`, `_Percent` and `_DownloadTask`. Parameters keep the `i` prefix, and fields keep `m_`. I considered dropping prefixes on locals entirely, but a distinct marker keeps all three scopes apart at a glance, so I use the underscore.

This is a pure rename. The truncating cast stays. Queued tasks that are not downloading still report 0. The "%" text and the ring rotation stay the same. No test should see any difference. A build and a quick check that the percentage still updates is enough. Other files probably use the same `i` prefix on locals and still need a look.